Two tests in the game-over test class open the preview window the same way. Each starts a new game, attaches a TestGameOver behaviour to a fresh object, waits a moment, and then looks up the "GameOver Screen" window. This four-line setup is copied word for word in both tests, so any change to how the preview opens has to be made twice. I want that setup in one place, and both tests should keep checking exactly what they check today.

Two tests repeat the same four steps before their assertions: PreviewBehavioursOpenTheWindowThePopupAndShiftTheParticleColour and FieldsTickByOnePlusATwentiethOfWhatIsLeftAndTheSkipButtonFillsOneField. Each calls Play(), adds a TestGameOver component to a new GameObject named "Preview", runs Host.Command("wait 0.1"), and fetches the UIGameOver from "GameOver Screen". The class already has small static helpers, including one just above that finds the same window and returns its UIGameOver. Putting the duplicated steps into a sibling static helper, Preview(), matches that style.

Preview() returns the window, so each test becomes a single assignment. The order of calls and the 0.1 wait stay exactly as they are now, so timing-sensitive assertions are not affected. One example is the check that FastClickButton cannot be clicked yet, followed by waiting up to 1.5 seconds for labelPickups to change. I could build Preview() on top of the existing window-finding helper. However, the "GameOver Screen" lookup inline is only one line and keeps the helper readable. A short comment saying it gives a new game and then the window with TestGameOver's sample values tells readers where the 3500 and 126 they assert come from. No new test is needed. The two existing tests are the check, and they should pass unchanged.